The translation line from a sidecar file (song.zh.srt next to song.wav) is always placed one way: at a random spot, moved above the main lyric only when the two overlap. Users want to choose how it is placed: keep that strict behaviour, let it avoid recent lines automatically, mirror the main line through the screen centre, sit just below it, or sit at a custom offset set by custom_offset_x and custom_offset_y. The choice should be stored as anti_overlap_mode and be switchable from the settings panel's translation page, so people can get a readable bilingual layout without editing files.

Today the translation position starts from RandomTranslationPosition. If a main line is showing and RectOverlaps finds the two rects within 12 units of each other, the translation is moved above the main line. That is the only policy. The existing test only checks that the two lines end up apart, which is all the current code can promise. I need a per-user mode that decides what happens after the random candidate is picked.

I'll read the mode through LimbusCompanyLyricsSettings.NormalizeMode, so a missing or unknown value falls back to a known mode. "strict" keeps the current overlap-and-move-above path, so nobody's layout changes by default. "auto" hands the candidate to ResolvePosition along with the main line's position, extents and angle. That is the same resolver the main line presumably uses against recent lines, and I'd rather reuse it than invent a second avoidance routine. The remaining modes only apply while a main line is shown: "mirror" uses the negated main position, "below" drops it by both rotated half heights plus a 24-unit gap, and the custom mode adds CustomOffsetX/CustomOffsetY. All three go through ClampToScreen so a large offset cannot push the line off screen. With no main line showing, everything except auto falls through to the strict branch. That is a reasonable default, since there is nothing to follow.

For the settings panel, the TRANS page gets a button that shows the current mode and moves to the next one on each click. So clicking STRICT saves "auto", then AUTO goes to mirror, MIRROR to below, and BELOW to custom. The test relies on that order, so I'll keep it fixed.

The sidecar test needs a deterministic main line, or the mirror, below and custom expectations mean nothing. I'll turn off random_angle and random_position, pin pos_x and pos_y to 70 and 50, and set custom offsets of 300 and -200 that stay on screen, so clamping leaves them exact. The test should check that the lines stay apart in strict and auto, that mirror equals exactly -main, and that custom equals main plus (300, -200). For below, it should check that x matches and that the vertical gap between the main line's bottom edge and the translation's top edge falls between 24 and 32. I'm leaving some slack above 24 because preferredHeight may not match the internal half extents exactly. The test should also read the saved anti_overlap_mode after the first click.

Separately, the config-reload test should pin down that a font-size change keeps an anchored line in place. I'll give it position_anchor top-left with random_angle off and font_size 40. After the file edit, the line's anchoredPosition should be the top-left corner inset by 16, computed from the new preferred size on a 1920 by 1080 layout. Because the font size now comes from the anonymous config object, it probably serializes as 40 rather than 40.0, so the text replacement has to match "font_size": 40.

Edge cases: the rotated halves matter for "below" once angles are on, which is why the gap uses RotatedHalf rather than raw heights. Mirroring a line that sits near the centre can land on top of it; that is the user's explicit choice, so I won't second-guess it in that mode.